Several runtime-support routines in Module1 carry casts and comparisons that add nothing. A null is cast to Exception before being passed to _raise_safe_exception. A GCHandle is boxed through an explicit ValueType cast. The atexit initializers compare a helper's bool result against a local that is always true. The unwind-cleanup calls cast a function pointer and a pointer argument to types they already have. All of this makes the code harder to read and review. The goal is to clean these spots up with no change in behavior.

In the exception path, _raise_safe_exception gets `(Exception)null` as its second argument. The GCHandle lookup returns `(ValueType)GCHandle.FromIntPtr(ptr)` from a method that otherwise returns null. _initatexit_m and _initatexit_app_domain each declare `bool flag = true` and then test `flag == __global_lock_add_helper()`, which is the same as testing the helper's result. In three allocation sites, ___CxxCallUnwindDelDtor is called with `(delegate*<void*, void>)(&CObject_operator_delete)` and `(void*)ptr`. Each of these forms works, but it reads as if a conversion matters when it does not.

I plan to drop each cast and the dummy flag while keeping the exact semantics. Dropping the cast on null is only safe if _raise_safe_exception has a single overload that takes a second argument here. Otherwise a bare null could bind to a different overload or become ambiguous, so I'll check. Returning the GCHandle without the cast still boxes it implicitly, assuming the return type is object or ValueType, which the existing `return null` suggests. For the function pointer, `&CObject_operator_delete` converts implicitly only if the parameter type is delegate*<void*, void> and CObject_operator_delete has a matching signature. Passing ptr without a cast needs ptr to already be void* or implicitly convertible. I'll confirm both against the declarations. The local named flag in the allocation sites is a separate variable used in the `!flag` checks, so it stays.

I keep the comments on the atexit tables unchanged. _initatexit_app_domain still returns 1 even when adding the helper fails. Nothing else should need editing. The check for success is simply that everything compiles without new warnings. If the init routines have tests, they should confirm that the atexit tables are still set up only when __global_lock_add_helper returns true.